In the iso style settings, if I turn on coordinates for an end type that the continuation theme has no annotation scheme for yet (for example IsoSheetFrom), the choice is lost. Reading ShowCoordinatesFor back no longer lists it. A selection the user just made should stay in the theme and read back as set.

When the scheme lookup in IsoSettingsInteractor finds no scheme with the requested name and bCreateIfMissing is true, it builds a new IsoCompAnnoScheme and gives it that name. It then sets Enabled on it, but it never puts the scheme into Theme.Annotations.AnnotationSchemes. The existing comment even says so. The object is discarded, so the getter for ShowCoordinatesFor reads the theme and finds nothing for that end. The fix is to add the new scheme to the theme's AnnotationSchemes right after creating it, and to update the comment to match. I keep it inside the create-if-missing branch, so pure lookups still never change the theme.

The test should build a style from IsoConfigMetric.xml with a Continuation theme whose annotations are empty. It sets ShowCoordinatesFor to IsoSheetFrom only and asserts that reading it back gives exactly that one entry. I should probably also check how Enabled=false on a freshly created scheme behaves for ends that are not selected. Such schemes would now be added as disabled entries, and I expect the getter to ignore them.